The Ciiva supplier code has a number of misspelled or misleading local names: ciivaItemAdaptors, chunckIdentifers, componet, and similar ones in nearby classes. Examples are matChingList, suplier, GetAvaliableCurrencies, ConvertCivaPriceBreaks, and a GetСurrencies method whose name mixes in a non-Latin letter. They make the code hard to read and search. Please clean these names up so each one says what it holds or does. Behaviour must stay exactly the same.

In this file, the result of BuildModelRelationships is stored as ciivaItemAdaptors, even though its type is IEnumerable<CiivaModelRelationship>. The output of ChunkBy(25) is chunckIdentifers, and the first component of each search result is componet. None of these is a logic problem. The names are just wrong or misspelled, which hurts grep and review. I'll rename them to ciivaModelRelationships, identifierChunks and component. They are locals, so renaming each one together with its uses is enough. Nothing outside the method depends on them.

Across the project I'm fixing the rest in the same pass. That includes matChingList, unzippedBytes (which actually holds JSON), suplier/suplierItem, listOfManufaturerComponentId, sNative (it is true when the supplier is not native), secondNumberCheck (it decides the singular) and the overloaded ConvertSupplierItems whose per-item form becomes ConvertSupplierItem. The renamed methods need every call site updated. GetСurrencies needs special care. The C after "Get" in its name is not a Latin C, so a plain text search for "GetCurrencies" misses it, and I'll look for callers by the exact old name. It is public, so callers elsewhere probably need a look too. Tests only need to confirm the build passes and behaviour is unchanged. The chunking into batches of 25 and the date-phrasing output stay exactly as they are.